The handler that receives BackNavigatableViewModelIsVisibleMessage is named as if it handled a trending-recipes section visibility message. That misleads anyone reading or searching the view model. Rename it to say what it actually handles, with no change in behaviour.

The view model subscribes once, for its whole lifetime, to BackNavigatableViewModelIsVisibleMessage and keeps the token in _backNavigatableViewModelIsVisibleToken. The callback is named HandleTrendingRecipesSectionIsVisibleMessage, and all it does is copy message.IsVisible into BackNavigatableViewModelIsVisible. It probably kept that name after being copied from another handler. Anyone looking for trending-section logic would land here and be confused. I will rename it to HandleBackNavigatableViewModelIsVisibleMessage so it matches the message type and the token.

The method is private. Only the Subscribe call inside this class should need updating, though I will still search the project for the old name in case anything else refers to it. The subscription logic, the retained token and the handler body all stay the same, so behaviour cannot change. No new test is needed beyond the build passing. Any existing test that publishes this message and checks BackNavigatableViewModelIsVisible should still pass.